The robot configuration wizard does not reliably save what the user types. When someone gives a robot a new name or changes its axis count, either on a wizard page or by picking a kinematic module that implies a different axis count, that value may never reach the robot's parameter data. Only the kinematic module is written to parameter data today, into controller parameter 116. The name and axis count need to land in the robot's own parameter data, in the same place the rest of its configuration is read from and saved to, so they survive being saved and reloaded.

The wizard's apply path has a Select Case over robots 1 to 6. For each robot it copies the page's values onto the RobotDef object. The name and axis count go onto the properties Rd.RobotName and Rd.NumberOfAxes. The kinematic module is written two ways: into the controller's PAC at parameter 116 (position i - 1) and onto Rd.KineType. Robot 1 only gets a name. Two other places follow the same pattern: the loop that syncs the axis count to ModuleNumAxs when it differs from rd.NumberOfAxes, and the single-robot update near the end that sets Rd.RobotName from Name.

The module write is fine because it goes straight into parameter data that is later encoded. The name and axis count only touch properties on the RobotDef. Whether those setters push the value into the robot's PacFileObject is something I still need to check in the RobotDef code. Given the symptom, they probably do not, or not in a form that gets encoded. So a rename or axis change shows up in memory and may be lost on save.

Rather than trust those setters, I'll write straight into the robot's parameter object. I'll use Rd.RobotPAC.SetPdbNumS with the pdb.RobotName ID for the string and Rd.RobotPAC.SetPdbNum with pdb.NumberOfAxes for the count, both at index 0. This is how the wizard already treats parameter 116 on controllerPAC, so every persisted value takes one route. The tests around PacFileObject already cover both calls: values are set by ID and index, setting past the end appends, and EncodeData round-trips the data. Fixing the RobotDef setters would also work. But other callers may depend on how those properties behave, and the ID-based calls keep the wizard's intent clear at the call site. Rd.KineType stays a plain property assignment next to parameter 116. The comment there says the two are kept in step, so I'm leaving that pairing as it is.

The getter for the axis count is still used in the comparison ModuleNumAxs <> rd.NumberOfAxes. For that check to see the new value, the getter needs to read from RobotPAC. I should confirm it does. Otherwise the sync loop could keep rewriting the axis count, or compare against a stale value.

There are a few edge cases. SetPdbNum returns -1 for an unknown ID, and the wizard ignores the return value. I'll check that the robot PAC files really define both the name ID and the axis-count ID, because a missing ID would quietly drop the write. Index 0 is correct because both are single-valued per robot file. The name goes through the string setter, which stores it quoted. So anything that reads it back raw through pdbNumS will see quotes, and I should check whether RobotName's getter strips them. Robot 1 still gets only its name, and I'm not changing that.

For tests, I want to run the apply path for a robot and then read its RobotPAC back. GetPdbNum on pdb.NumberOfAxes should return the entered count with a non-negative code, and the name should come back as the entered text. Encoding the PAC should include both values. A second case should pick a module whose axis count differs from the current one and check that the sync loop leaves ModuleNumAxs in the parameter data. Parameter 116 at position i - 1 should still hold the module, so the existing behaviour is pinned too.